When a pay history record is inserted, the name/value description passed along with the insert is garbled. Each field name is glued straight onto its value with an "@" in front, so Amount 100 comes out as "@Amount100". Nothing separates the name from the value, which makes the text hard to read and impossible to split back into fields. Other models are being moved to a plain "Field=value" form in the same way. Pay history should produce the same readable, consistent pairs, so that whatever consumes this text can rely on one format everywhere.

The pay history insert builds four strings side by side before calling Utils.I with "PayHistory". The first is the bracketed column list. The second is the matching values. The third is a condition assembled from the key fields, which later gets "Null" replaced by "NULL". The fourth, parameters, is meant to pair each field with its value. Today every field appends ", @Name" immediately followed by the value, with no "=" or space. A PayItemFK of 5 therefore becomes "@PayItemFK5", and a null becomes whatever valNull yields tacked directly onto the name.

The cause is simply a missing separator plus an "@" prefix. The prefix looks like a SQL parameter name, but it is never bound as one. The string is concatenated text handed to Utils.I as its fourth argument. I haven't confirmed exactly how Utils.I uses that argument. It probably records or displays it as a description of what was inserted, so what matters is that it reads as name=value pairs.

Related models are settling on the same convention. The fuel voucher prepayment builds strSQLPairs as "FuelSupplierFK=..." with no "@". The bank transaction beneficiaries code drops "@" and writes "Beneficiary = ...". The pay grade change tracking now writes "PayGradeFK=" plus the new value instead of the long "The new value is" phrasing. I'll follow the compact form, ", Name=" + value, for every field here. That covers PayItemFK through PayGradeEmployeeFK, including the audit fields CreatedFromIP, CreatedFromLocation and CreatedTerminal, which are hard-coded to "null". One option the code might suggest is to turn these into real SqlParameters, since the old text already looked like parameter names. That would change the contract of Utils.I and every caller, which is far beyond fixing a malformed description string, so I'm keeping it string-based.

The fields list, the values list, and the condition string keep exactly their current construction. The call to Utils.I still strips the leading ", " with Substring(2) on fields, values and parameters. It still trims the condition with Substring(5) and the Null replacement. Only the text inside parameters changes. Because Substring(2) assumes the string starts with ", ", the first field appended above this block has to use the same ", Name=" shape. I still need to check that part of the method, so the output doesn't begin with a stray "@" or an unseparated pair. The pay history update path and any other models using "@Name" in these pair strings probably need the same treatment so the format really is uniform.

On edge cases: text values such as TransRef come out of valNull presumably already quoted, so a comma inside them would still make naive splitting on ", " ambiguous. That's no worse than before, but anyone parsing this text should know about it. Null fields will read as "Field=" followed by valNull's null token, which is acceptable and at least clearly attributed now. Dates go through ToDateString before valNull, so their form is unchanged.

A test should build a PayHistory with known values, including at least one null foreign key and a TransRef. It should capture the fourth argument passed to Utils.I, or whatever it persists. It should assert that the text is a ", "-separated sequence of "Name=value" entries in the existing field order, for example "Amount=" followed by the invariant-culture amount. It should also assert that no entry contains "@". The test should also confirm that the fields, values and condition arguments are byte-for-byte what they were before, so the insert itself is untouched.